The host's commands ("wait", "send" and the others) can only be driven by typing lines on standard input. Tests need to feed the same command lines directly from code and see the same echoed output and behaviour, without going through the console read loop.

Right now Main reads each console line, splits it on spaces with empty entries removed, skips it if nothing is left, and passes the word array to a private static Run(string[]). That makes the parsing part of the loop, not of the command. A test harness that wants to call Program.Run would have to copy the splitting and the empty-line check. I would rather expose one public entry that takes the raw line.

So Run becomes public, takes a string, and does the split and the early return for blank lines itself. The loop then calls Run(line) for each line and still stops on Engine.Quit or end of input. The "> " echo stays, so tests that read captured console output see the command printed the same way. Tests should pin down that a blank or space-only line does nothing and prints nothing. They should also check that "wait 1" through Run advances the engine the same as input typed on the console.